PanelAtrib still carries an internal helper that makes an empty copy of a value for a copied element. Nothing in the project appears to use it any more. It should go, so the class no longer keeps dead copy logic that readers have to understand and maintain.

PanelAtrib has an internal virtual method, cloneEmpty. It does a MemberwiseClone, then blanks Value, sets AC from CanAC, clears Calced and detaches Parent. The doc comment says it exists to build an empty value for a copy of its element. Nobody in this file seems to call it. Because it is internal, only this assembly can reach it. I still need to search the whole project for callers, and for overrides in subclasses such as the one just below that a form adds to an element, since removing a virtual breaks any override. The plan is simply to delete the method rather than keep it around "just in case". A shallow clone that silently shares any reference fields is easy to misuse. If element copying is needed again later, it should live where the element is copied.

Nothing else in the class changes. Display-name logic using Descr, TagName and Parent stays as it is. No behaviour test is needed beyond confirming the build still compiles with no remaining references.